In the Unity editor, DialogButton rescales and repositions itself in edit mode. The editor then saves the already-adapted transform, and the adaptation gets applied again on top of it, so buttons drift and grow. Multiresolution adaptation should happen only at play time.

DialogButton carries [ExecuteInEditMode], so Start runs in the editor as well as in play mode. The class summary says Start rescales and repositions the button in both. makeMultiresolution reads Screen.width and Screen.height and adapts the transform for scale and/or position, depending on its two flags. In edit mode the adapted values are written into the scene and saved. The next time Start runs, it adapts from an already-adapted baseline, so the error compounds.

The narrowest fix is an early return in makeMultiresolution when Application.isPlaying is false. I am not stripping [ExecuteInEditMode]. Other edit-mode behaviour in the class probably still depends on it, and guarding the one method covers every caller, not just Start. I will update the class summary to match. Scenes that were already saved with adapted transforms probably need their values reset by hand. A test should confirm that edit mode leaves localScale and localPosition unchanged and that play mode still adapts them.